Test names and summaries across the Grasshopper Norbevia link test suite are tied to job numbers: methods such as Job7_StaticLoadsReachTheServer and Job14_InitialForcesReachTheServer, and class summaries like "Jobs 7 (static loads), 8 (temperature)…". Those numbers mean nothing to anyone reading the tests or a test-runner report without knowing some outside job list. The tests should be named and summarised only by what they check, such as static loads, temperature, prestress, settlement and initial forces. The suite should read on its own and stay stable if the job list changes.

Right now each fact in the load-jobs test class has a name like Job7_, Job8_, Job9_, Job13_ or Job14_ in front of a description that already says what is tested, for example TemperatureLoadsReachTheServer or SettlementReachesTheServer. The class summary also lists job numbers with the topic in brackets. The number adds nothing the rest of the name does not already say, and it ties the tests to a numbering that readers may not have. I will drop the prefix and keep the descriptive part unchanged. That way the names stay close to what they were, and anyone searching for "StaticLoadsReachTheServer" still finds the test. Both Job7 methods become StaticLoadsReachTheServer and SeismicParametersAndPressureLoadTypesSendTheirOwnValues. Their remaining names differ, so no duplicates appear.

I considered replacing the numbers with xUnit traits or categories. That would still carry the numbering, though, and the point is to remove it. A plain rename is enough.

The same pattern runs through the other test classes. ModelJobsTests covers Jobs 2–4 and PropertyBoundaryJobsTests covers Jobs 5–6. MovingDynamicStageJobsTests covers Jobs 10–12, and the analysis/results/tools tests use Job15–Job18 with no underscore. I will rename all of these the same way so the suite is consistent. In MovingDynamicStageJobsTests the two Job10 methods become MovingLoadDataReachTheServer and VehiclesShowTheirAxlesAndCheckTheMovingLoadCode. The three Job18 methods also end up with distinct names. The class names keep "Jobs", which is generic enough to leave alone. Nothing outside the test classes should call these test methods. Still, I should check CI filters or scripts for any that select tests by a "Job" name pattern. The test bodies, the [Collection("NorbeviaSettings")] attribute and the comments that explain behaviour stay as they are. No new test is needed. The check is simply that the suite still finds and runs the same number of facts.